Matrix multiplication on MatrixD rejects valid inputs. It only accepts operand pairs whose shapes are transposes of each other, so a 2x3 times a 3x1 throws "Inner dimensions for matrix multiplication must agree". Any pair whose inner dimensions match should multiply.

The multiply routine currently demands both arg1.Height == arg2.Width and arg1.Width == arg2.Height. Only the second condition is the real rule for multiplication. The first one wrongly forces the outer dimensions to match too, so legitimate products like matrix-vector are rejected. The result is already allocated as arg1.Height by arg2.Width and the loops run over res.Height and res.Width, so the sizing and iteration are correct. I only need to drop the extra check and keep the n[a] == m[b] test with the same exception message. I'll fix the comments too: they describe the operands as (m[a],n[a]) by (n[b],m[b]), the result as (m[a],m[b]), and the example as 2x3 times 3x2. The example becomes 2x3 times 3x1 giving 2x1.

Tests should check that a 2x3 times 3x1 gives a 2x1 with the right values. They should also check that square and transposed-shape cases still work, and that a real inner mismatch, such as 2x3 times 2x3, still throws ArgumentException. The inner loop that sums over the shared dimension probably needs a look to confirm it is bounded by arg1.Width and not by some outer size. Callers that relied on the old rejection may need checking as well.